The abort manager for CT-e still logs its abort and rejection messages under the old shorthand entries of the shared message catalog, such as Det_Aborting_For_Automate, Det_Aborting_For_Error, Det_Aborting_And_Message_Rejected and the Automate_EPEC/SVC "por TpCTe" entries. The catalog now uses descriptive names that say what each message means. The abort manager should log the same situations under those entries, so that a document refused for EPEC or SVC because its tpCTe is not 0 shows the same message in both the automation log and the abort log.

Today the abort manager picks message codes from the Messages catalog in a few places. When a document cannot be automated for EPEC because of its tpCTe, it rejects it with status 720 and Automate_EPEC_Envio_Nao_Automatizado_Por_TpCTe, and it also inserts that entry as an Erro log message on the SVC branch when UseEPEC is on. The SVC case rejects with 517 and Automate_SVC_Envio_Nao_Automatizado_Por_TpCTe. The force-abort paths log Det_Aborting_For_Automate in the return-document variant and Det_Aborting_For_Error in the send-document variant. The EPEC branches add Det_Aborting_And_Message_Rejected, but only when ContingencyDocumentsGenerationSendEpecAuthorized is not yet recorded.

The catalog is being renamed to descriptive identifiers, and the other managers are moving at the same time. The automate manager currently logs InformationForAutomationNotAvailable and InformationForAutomationNotAvailableSVC for the same tpCTe situations, and it is being switched to the new tpCTe-specific entries. If this file keeps the old names, it probably stops compiling once those members are gone. Even if they survived, the abort path and the automation path would describe one condition with two different codes.

I map each old member to its descriptive counterpart. The EPEC and SVC tpCTe entries become DocNaoAutomatizadoParaEpecPorTpCTeDiferenteDeZero and DocNaoAutomatizadoParaSvcPorTpCTeDiferenteDeZero. Det_Aborting_For_Automate becomes AutomaticContingency. Det_Aborting_For_Error becomes ProcessoDeEnvioAbortado. Det_Aborting_And_Message_Rejected becomes EPECAborted. One option the catalog would allow is keeping the old names as obsolete aliases. I don't want that, because it leaves two names per message and brings back the inconsistency this is meant to remove. Another option is switching from GetHashCode to an int cast, as the automate manager does. For an enum both give the underlying value, so I leave that alone to keep the change narrow.

Everything else in these methods stays as it is. The status codes 720 and 517 stay. So do the MessageKindEnum and StatusMessages arguments, the logger.DebugFormat texts, the ProcessStatus updates, the CreateERPIntegrationProcess calls and the HasStatus guard around the EPEC-aborted message. The value stored in the log is the enum's integer, so what existing screens or reports show depends on the numbers the new members carry in the catalog. That still needs a look: if the values moved, older log rows and new ones would point at different texts. I also want to confirm that the message texts behind AutomaticContingency, ProcessoDeEnvioAbortado and EPECAborted read sensibly in the abort context, and are not just whatever the closest name happened to be.

The same catalog rename reaches other callers: the ERP abort request, the consult processor's communication messages, the AD-e send messages and the EPEC series checks. All of those need updating too, and a full-solution build is the real check that no old identifier is left anywhere.

A test should pin down that rejecting for tpCTe on the EPEC path logs the EPEC tpCTe message with status 720, and the SVC path the SVC message with 517. It should check that these match what the automate manager logs for the same document. It should check that the force-abort automate and error paths insert AutomaticContingency and ProcessoDeEnvioAbortado respectively. Finally, it should check that EPECAborted is inserted only when ContingencyDocumentsGenerationSendEpecAuthorized is absent, and skipped otherwise.